The ComboOverview list-building code is hard to read because of its local names. The CombosAssigned handler names its event parameter __eventIndex, although it carries an event name, not an index. Inside the loop, the current combo is called "one", its text mesh "txtMesh1" (there is no second one), and its InputButton "setup". Please give these clear names that say what each thing is, matching the names used in the other handlers touched in this cleanup. Behaviour must not change: same entries, text, shared materials, handler wiring and button list.

OnCombosAssigned loops over combos. For each one it adds an entry through the ScrollingContainer, sets the NUM text to the score plus "p" and the TXT text to the name. It lazily clones txtUpMaterial and txtDownMaterial from the first entry's shared text material, sets the text renderer to the up material, and then sets up the entry's InputButton: enables it, sets its data to the combo and sets OnComboButton as its handler. Each button is added to this.buttons. The logic is fine. The names are the problem: "one", "txtMesh1" and "setup" mislead, and __eventIndex suggests a number when the first argument is the event string.

I'll rename __eventIndex to __event so the handler matches the other EventDispatcher callbacks in this pass, such as TutorialLogic's OnBallSpawned and OnBallDown. In the loop, "one" becomes combo, "txtMesh1" becomes txtMesh, and "setup" becomes inputButton, named after its type. A broader refactor, such as pulling material creation into a helper, would also tidy this up, but I'm keeping to renames so nothing can change in behaviour.

The risks are small. The parameter is unused in the shown body, so the rename can't collide or change how the handler is bound. I need to confirm that none of the new local names shadow a field on ComboOverview, and in particular that nothing named combo or inputButton exists at class level. The same behaviour must still hold: every combo gets one enabled button whose data is that combo, and all TXT renderers share the single up material, with the template's material left untouched.